The server-side homework manager class is spelled HomevorkSvrManager, with a "v" where "w" belongs. The typo spreads into every caller across the homework, bookshelf, reading and model-service code, and into the test fixture. That makes the class hard to search for and easy to mistype, and it looks sloppy to anyone new to the code. It should be called HomeworkSvrManager everywhere. Its behaviour and its public methods should stay exactly as they are.

Every method in this file that talks to the server opens a HomevorkSvrManager in a using block and makes one call on it. Those calls are hw_GetComHomeWorkInfoByUser, GetCourseHomeworkList, Publish, hw_Mark, and the attachment loop that writes into the produce directory. The class itself has a comment saying it holds no resources of its own and that each call resolves its own WebClient. So the name is the only problem here; there is no lifetime or connection issue to fix. Inside the class, the locals wenclient and wenreq carry the same slip, and I'll rename them to webclient and webreq while I'm there.

I'm renaming the class outright rather than adding a new HomeworkSvrManager and leaving the misspelled one as an alias or subclass. A shim would keep both names alive and the wrong one would keep getting used. Since the class has to move anyway, every reference needs updating at once, and it's a straight textual change. The callers in this file keep their disposal pattern and argument order unchanged. Elsewhere, some callers construct the manager without a using block, as in the bookshelf code. I leave them as they are and only change the type name.

Beyond this file, the change also has to reach the other homework service file, the bookshelf forms, the upload and sync services, the reading service, and the field in the test class. Anything that refers to the old name by string, such as reflection, config or serialized type names, still needs a look, because the compiler won't catch it. For tests, a clean build of the solution is the main guard. The existing test fixture that creates the manager should keep passing with no change in behaviour.